The status codes that data-layer services pass to ApiException use names with the number built in, such as NotFound404 and BadRequest400. The shared response-code definition is being reorganised so that the status enum uses plain names like NotFound and BadRequest. The services need to follow that definition so the solution still compiles. Behaviour must not change: a missing, inactive or other-tenant record must still produce a 404, and an empty result from the single-insert path must still produce a 400. Callers and API clients should see the same responses as before.

Today this service, like its siblings for report technical workorders, contract catalogs, catalog activities and jobtitle shipment mail, follows one pattern. GetById, GetFullById and GetBaseById, plus the GetByCode variants here, filter on the id or ScheduleExecutorsCode together with `_global.Eid` and `Active`. They take the first row and throw `new ApiException(StatusCodeEnum.NotFound404)` when nothing matches. Insert sends one item through BulkInsert as a one-element list and throws `StatusCodeEnum.BadRequest400` when nothing comes back. The file reaches StatusCodeEnum through a plain namespace import of `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`.

The shared definition is changing. ResponseCode is now a type, probably a static class, with StatusCodeEnum nested inside it rather than a namespace holding the enum. The members lose their numeric suffixes. That breaks every consumer in two ways: the namespace import no longer resolves, and the old member names are gone. The fix in each service has two parts. The import becomes `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`, which brings the nested StatusCodeEnum into scope under its short name. Each throw site then uses `StatusCodeEnum.NotFound` or `StatusCodeEnum.BadRequest`.

I could write `ResponseCode.StatusCodeEnum.NotFound` at every throw site instead, or add an alias. Both work, but the fully qualified form adds noise to lines that are meant to be one-liners. An alias would have to be repeated the same way in every file. The static import keeps each call site exactly the same shape and changes only the member name. One thing to check is that the static import also brings every other static member and nested type of ResponseCode into scope. I need to confirm none of them clashes with a name the service or BaseRepository already uses. A clash there would give an ambiguity error or quietly bind to the wrong symbol.

The behaviour has to stay the same. This only holds if NotFound and BadRequest carry the same underlying values the old members did, presumably 404 and 400. ApiException probably turns the enum value into the HTTP status, so a renumbered member would silently change what clients receive. I will check the enum definition rather than assume. The comments in these methods still mention NotFound404 and BadRequest400. They describe the status returned, so they stay accurate in meaning, and I leave them alone. The "first row wins" behaviour when several rows share an id or code is not touched.

Every other service and any controller, middleware or test that names StatusCodeEnum needs the same import and renames. More files are affected than the handful I have open, so a full build is the real check. Tests should cover the outcomes. A lookup for an id or code that does not exist, belongs to another Eid, or is inactive should produce an ApiException with a 404 status. An Insert whose bulk path returns an empty list should produce a 400. One assertion on the numeric values of NotFound and BadRequest would catch any accidental renumbering in the shared enum.